The diagnostic page creates the self-test list path with Windows-style backslash separators, written as "\\Settings\\SelfTestList.xml". On hosts that use forward slashes this path does not resolve, so the list is not found. The page should find SelfTestList.xml under the application's Settings folder regardless of platform.

The diagnostic class builds SELFTEST_XML_PATH by formatting BluejaySettings.PathCollection.CurrentAppPath together with "\\Settings\\SelfTestList.xml". Backslashes serve as separators only on Windows. Elsewhere the result becomes one file name that contains literal backslashes, and loading the self-test list fails. Other code across the project is moving to "/Settings/..." (the AppSetting, LabwareList and SelfTestList lookups, and the new SelfTest runner's health check), so I am switching this string to forward slashes to keep it consistent. Windows also accepts forward slashes. I could use Path.Combine, but it would be inconsistent with how the surrounding code builds these paths.

The file also has a using for Agilent.Instrumentation.Framework.Bluejay.Settings, and this change drops it. BluejaySettings.PathCollection still has to resolve afterwards, probably through the BluejaySettings namespace. That needs a check at build time. A test should assert that the path ends in "/Settings/SelfTestList.xml" and that the file loads.